The photo upload checks on the edit-self-info page refer to the message icon and button enums through Global.Page, which no longer resolves now that the master page type lives as WebExam.Web.Page. The page should build again and keep showing its warning for a wrong format or oversized photo.

Right now, when a user uploads a photo, the handler takes the extension with Path.GetExtension and rejects anything that is not ".jpg", comparing case-insensitively. It also rejects files over 51200 bytes, which is 50 KB. Both checks call Master.displayMsg with photoFormatMsg, a warning icon and an OK button, then exit. The icon and button values come from Global.Page.iconType and Global.Page.buttonType. The master class is now reached as WebExam.Web.Page, and the other pages are being moved to it as well, so that path probably no longer compiles.

I'm making the smallest fix: the same two calls now take WebExam.Web.Page.iconType.warning and WebExam.Web.Page.buttonType.ok, written out in full. That keeps it clear of the System.Web.UI.Page name clash that the bare Page form invites. The checks, the limit and the message all stay the same. I still need to confirm that Master on this page is typed as WebExam.Web.Page, as some other pages now declare it. A build, plus one upload of a non-jpg and one over 50 KB, should each still show the warning.